Under Mono, an exception thrown while a key is pre-processed, such as Return in the empty grid of Ajustes Pro Forma, ends the program. It should show the error message like other failures and leave the main window open. A test should drive this through the real message loop.

The test helpers only raise key events by calling a control's OnKeyDown through reflection. That path never touches the message loop, so it cannot show what happens when Mono pre-processes a key in ProcessCmdKey or ProcessDialogKey. That part of the loop sits outside the code that raises Application.ThreadException. The program is getting a message filter that pre-processes keys itself and reports their errors. For a test to exercise that filter, the key has to arrive the way a real key does.

So I am adding a Press helper. It posts a WM_KEYDOWN (0x100) to whichever handle has the focus, using XplatUI.GetFocus and XplatUI.PostMessage by reflection, because both are non-public in Mono's assembly. The Msg enum is resolved by type name. Sending straight to a control would skip the loop, so the message is posted instead. The test runs Program.Main from login onward, focuses grdDetalle, and presses Return. It then checks that the null-reference message is said once and that the main window is still visible.